When a run processes several receipts, a receipt that matches no FECab row of its own company, or matches more than one, keeps the AUX FECab ID and date left by an earlier receipt. It should get 0 and the minimum date, so receipts from another company are not wrongly linked.

Today, inside the loop over receipts, AV83ComprobanteAUXFEFechaAlta and AV84ComprobanteAUXFECabID are only assigned when AV74colFecabid.Count is 1. The existing comment even admits that otherwise they keep whatever an earlier receipt in the same run left behind. On the first receipt that happens to be DateTime.MinValue and 0, but after that the values are stale. A receipt whose RUCEmisor belongs to another company finds no FECab row, so it inherits the key of the previous, unrelated receipt. I reset both variables right before the Count == 1 check. That covers the zero-match and many-match cases at once and avoids adding an else branch. I also rewrite the comment to say what now happens.

The test inserts a second company, Empresa 2 with RUC 210000000026. It processes a valid receipt "a" first, then a receipt "c" whose CFE carries that RUC. After the run, it asserts that ComprobanteAUXFECabID for "c" is 0. Ordering matters: "c" has to come after a receipt that really gets a key.